Deleting DocHeadText records, whether by object, by document, or for a list of documents, leaves the data class's cached buffer unchanged. Later reads can then return rows that no longer exist. After any of these deletes, the cache should stop reflecting the removed rows.

The data class for DocHeadText has three delete paths. funcDeleteAsync forwards to funcDeleteByObjectAsync. The per-document overload builds a "Chave = '...'" filter and calls funcDeleteByFilterAsync. The list overload builds an IN clause over the distinct Chave values and deletes by that filter. Each path returns the row count straight away and never touches the buffer. If anything reads from the buffer afterwards, it can probably see data for keys that have just been deleted.

Sibling classes for BatchItem, Document and DocItem are getting the same fix, but they reassign _clsBuffer to a new instance before deleting. Here I'd rather call a reset helper, funcResetBufferAsync, so the clearing logic lives in one place. I still need to check that this helper exists on this class or its base and that it really clears the buffer. I reset after the delete and keep returning the delete result unchanged. A test should delete by each of the three paths and confirm that a later buffered lookup doesn't return the removed records.